The editor's UI tests keep repeating the same boilerplate. Several of them wait for the program to react to a timer, a mouse click or a macro playback, and each one writes its own polling loop around Application.DoEvents with a five-second cap. Many tests also read the tab captions with the same long LINQ chain. That makes the tests harder to read, and it lets the copies of the wait drift apart. I want the shared test base to provide these two jobs once, so each test states only the condition it waits for and the tab captions it expects.

Today the file-job tests and the macro test each build their own wait. They start a Stopwatch and call Application.DoEvents in a While loop until some state changes or 5000 ms pass. The deleted-file test does this inside an Answering lambda so that the "doesn't exist anymore" prompt can be answered with No. The double-click test loops while TabCount = 1. The macro playback test loops while GetText() equals Before. Tab captions come from Editor.TabControl1.TabPages.Cast(Of TabPage)().Select(Function(Page) Page.Text), and three places repeat that chain in full.

The repetition is the whole problem. Every loop phrases its condition as "keep going while the old state holds", written inline. A reader has to work out the 5000 ms cap and the DoEvents pump again each time. I'd rather put a WaitUntil(Done) helper on EditorTest, the shared base, that pumps messages until Done() is true or five seconds pass. Next to it goes a TabTexts() function that returns the captions as an array. Each call site then states the positive condition: TabCount < 3 after the deleted file's tab closes, TabCount > 1 after the double-click, text <> Before after playback.

Turning the conditions around needs care. The old loop ran while TabCount = 3, and the new one waits until TabCount < 3. Those match as long as the count only drops from 3, which it does when the tab for the deleted file closes. Likewise "while TabCount = 1" becomes "until TabCount > 1". WaitUntil still uses the non-short-circuit And, just as the old loops did, so Done() is checked on every pass exactly as before. The helper also does not throw on timeout. Like the old loops, it just returns, and the assertions that follow report the failure. I keep that, so a slow environment gives a meaningful assertion message and not a generic timeout. The macro test keeps its extra Application.DoEvents after the wait, because that pump comes after the loop and is not part of it.

For TabTexts I return an array through ToArray rather than the lazy sequence. That makes Assert.Equal compare it as a plain string array against the expected New String() {...} literals. It also lets the delete-from-disk test compare against {"New 1"} in place of the Single().Text call. That form is a bit stricter in what it reports: the assertion now shows the whole list of captions if extra tabs remain, where Single() would only have thrown.

Other parts of the code could share these helpers. Other test classes under EditorTest probably have similar DoEvents loops or caption chains, and they still need a look so they can move to the helpers too. The helpers are Protected on the base class, so any derived test can use them without further plumbing.

No new behaviour is under test here. The existing assertions are what pin the change down. The delete-from-disk, deleted-file prompt, drag-drop, double-click, restart and macro playback tests should all pass unchanged with the new helpers. In particular the prompt text and the remaining captions {"New 1", "second.txt"} must still match.